The lucky-round turntable UI registers and unregisters its draw-response listener with the bare number 6509. Use the named command identifier for the turntable draw response instead, so the subscription is readable and stays in step with the protocol definitions if numbering changes.

Right now MiracleUILuckyRound subscribes OnActivityTurntableDrawRes to event 6509 during setup and removes it in OnDestroy using the same literal. The comment explains that 6509 answers the 6508 request, but the number alone says nothing at the call site. If the protocol enum is ever renumbered, both places would silently listen to the wrong event. The CmdActivity enum probably already defines CmdActivity_TurntableDrawRes, and I still need to confirm its value is 6509 so behaviour stays identical.

I'll cast CmdActivity.CmdActivity_TurntableDrawRes to int in both the AddEventListener and RemoveEventListener calls. Add and remove must use the same key, or the handler leaks past destruction. The request side, 6508, and other literal IDs in the file deserve a follow-up look. To test, open the panel, perform a draw and check that the response handler fires. Then destroy the panel and confirm a later 6509 event no longer reaches it.